The frame-header reading code in the AES crypto stream hardcodes the header sizes as literal 4s and 16s. The named length constants already exist, but the literals can drift from them and are hard to read. Header parsing should follow the declared header layout everywhere.

The header reader first reads a fixed-size prefix into readHeader by passing a literal 4, then advances position by 4. It then takes the secret-id bit from readHeader[0], checks the frame length against a maximum, and, if a secret id is present, reads HEADER_SECRET_LENGTH more bytes. That part then allocates a 16-byte buffer and copies 16 bytes starting at MIN_HEADER_LENGTH. So the code already relies on the constants for some offsets and on raw numbers for others. If MIN_HEADER_LENGTH were not 4, or HEADER_SECRET_LENGTH not 16, the copy offset and the read position would disagree and the parser would silently read the wrong bytes.

I'll replace each literal with the constant it stands for, so the read size, position advance, buffer size and copy length all come from one source. I'm leaving the four-byte Array.Reverse on the secret-id bytes alone, because it describes the integer layout inside the secret and not the header length. Behaviour should stay the same as long as the constants hold 4 and 16, which I still need to confirm. A round-trip test should cover frames with and without a secret id.